The e-way bill CSV export from the Generate E-Way Bill form has two problems. First, the recipient name is always taken from the party master, even when the document carries a separate consignee or contact person, so the bill names the wrong recipient. Second, the quantity column always holds the piece count, even for items whose unit (UQC) is GMS, where the weight in grams is what the portal expects. The export should name the consignee person when one is recorded. For gram-based items it should report the summed weight instead of pieces, so the uploaded bills match the actual goods.

Today cmdOk_Click reads the document header and builds the recipient block. xToName always comes from Pr_Name. The address already has a consignee override, since Cn_PAdd replaces Pr_Address when it is non-blank. The name has nothing like that. When goods go to a named consignee, the export therefore shows the party name next to the consignee's address, which is inconsistent. The fix follows the same pattern as the address. After reading Pr_Name, if the trimmed Cn_Person is not empty, I use it instead. I check Cn_Person with Trim so a blank or space-only field still falls back to Pr_Name.

For the lines, the reader selects Tr_HsnCode, Tr_Igst, Tr_Qiss, Tr_Qrec and the amounts, and groups them by HSN plus rate into a three-slot array: quantity, taxable and tax. Quantity is Tr_Qiss plus Tr_Qrec, which is a piece count. The writing loop looks up xUQC per HSN and prints Lines(xKey)(0) as the quantity. When the unit is GMS, that prints pieces under a grams unit, and the figure is meaningless.

The row already carries issued and received weights in Tr_Wiss and Tr_WRec, so I add those two columns to the SELECT and keep a running weight total per key. I could reinterpret slot 0 depending on the unit. But the unit is only known later, when the HSN is looked up, and a single HSN|rate group should not mix meanings. So I widen the array to four slots and store weight in index 3. The initialiser becomes {0, 0, 0, 0}, and the comment describing the layout needs updating to pieces, taxable, tax, weight. Indices 0 to 2 keep their current meaning, so the taxable, tax, CGST/SGST/IGST and invoice value logic is untouched. At output, the quantity field is Lines(xKey)(3) when xUQC equals "GMS", and Lines(xKey)(0) otherwise. It is still formatted as "0.000", which suits grams with fractions.

There are some edge cases. The comparison with "GMS" is exact and case-sensitive. If the unit is stored as "gms" or with padding, it probably falls back to pieces, so I should check how xUQC is populated and whether it is trimmed. Weight values go through Val, so nulls become 0, just as the quantity fields do. Column names must match the Item_Trn schema exactly, including the mixed case of Tr_WRec. OleDb against Access is case-insensitive, but the DataReader indexer lookup should still be checked. Also, if a GMS item has weights recorded as zero, the export shows 0.000. That reflects the data, not the code.

Nothing else in the CSV layout changes. The column count and order stay the same, so the bulk-upload template still lines up. Other code that builds e-way data from the same tables, such as a JSON or print path, may need the same consignee and weight handling. That is worth a look, so the outputs do not disagree.

A test should cover four cases. A document with a non-blank Cn_Person puts that name in the recipient name field. A blank or whitespace Cn_Person keeps Pr_Name. A document with one GMS item and one piece-based item under different HSN codes exports the summed Wiss+WRec weight for the first and the summed Qiss+QRec for the second. Several rows sharing an HSN|rate key sum their weights correctly, and taxable and tax totals are unchanged from before.